When a first-time user declines the initial import of the 質疑応答事例 data at startup, the menus that should stay locked for an unregistered user are left enabled. Declining should still skip the import, but the lock must always apply to unregistered users.

At startup, Form1 reads datacheck from the "nta/base/data" setting. If it is empty, Form1 asks whether to import now. On No it does Exit Sub, which leaves the setting empty so the prompt returns next time. But that early return also skips everything further down the load routine, including the part that disables menus when regOK is not 1. So a user who has neither registered nor imported gets a form whose gated items, such as ToolStripDropDownButton10, ToolStripButton5 and 最新データの確認ToolStripMenuItem, are still usable.

I'll keep the early exit only when regOK = 1, where skipping the rest changes nothing about the lock. Otherwise the routine continues past the prompt so the lock still runs. Moving the lock above the prompt would also work, but it would reorder more of the startup code than I want. Declining should still skip the import and the update check. I need to confirm the code after the prompt really does that when datacheck is still empty, so the fall-through doesn't start a fetch. The comment needs rewording to match.

A test should delete the "base" section, answer No to the prompt, and then assert that datacheck stays empty and the three items stay disabled. For that to work, each test probably needs fresh My.Forms instances.